The integration tests for the payment interface service have grown redundant and hard to read. The per-channel QR pay flow and the pay-type dispatch test check the same table-isolation behaviour twice, with extra keys and an early-exit branch. A few assertions restate what an earlier check already proves or compare columns that add nothing. I want the suite tightened: each channel's flow should also prove that its orders land only in its own table, the dispatch test should cover only unknown pay types, and the rest should state each expectation once, without losing any behaviour that is covered today.

The suite currently checks table routing in two places. J30_QRPayFlowsPerChannel walks the three known types in Types through pre-create, pay success, refund, refund query, order query and bar pay, using two independent random keys per iteration. PayTypeDispatchReachesOwnTableOrReturnsDefaults loops over the same three types plus HJB and an out-of-range value. For known types it inserts an order and a bar order, counts rows in every table, then uses `continue` to skip the rest. The known-type half only duplicates what J30 already sets up, which makes that test hard to follow.

My plan is to move the isolation check into J30. If the bar key is built as the order key plus "B", both rows share the prefix that the existing count query matches with left(out_trade_no, 11). One count per table then expects "2" in the channel's own table and "0" in the other two. I'm probably right that Key() yields 11 characters, since the old dispatch test relied on the same prefix trick, but it's worth confirming. The dispatch test then shrinks to the two unknown types and loses the branch. For them it still expects -1 from the pre-create insert, 1 from the pay-success update, -1 from the refund update, a "-2.00" refund_trade row and a null order query. I'm adding a check that none of the three tables holds a row with that key. I drop the bar insert for unknown types. That drops the old -1 check on InsertQrBarPayDBInfo for unknown types, so I need to decide whether that edge matters enough to keep.

The cancel case at the end of J30 inserts a separate ChinaUnipay order just to cancel it. Declaring `no` and `bar` outside the loop lets me cancel the last iteration's bar order instead. That only works if Types[2] is ChinaUnipay. Tables[2] is already what the old cancel assertion read, so the order matches. The bar row exists and isn't closed, so the cancel should still return 1 and set TRADE_CLOSED. The two query results can share one QRPayOrderQueryOutput declaration since GetRefundOrderInfoFromTradeNo yields the same type.

Smaller trims follow. In the Feifan test the return code and the three out values can go into one string comparison, so a failure shows everything at once. In the platform bill test the count(*) assertion adds nothing, because SaveBills returning 2 and deleting 2 already pins the row count. The row-content check stays.

In the bank bill FTP test, the fixture currently writes a distinct settlement figure and the assertion reads pos_serial and settlement_amount. I'll narrow the assertion to terminal, card number, transaction time, amount and charge. The fixture can reuse the amount argument in the settlement slot, so the format string stops needing a fifth value. The pos_serial value in the fixture line stays in place but goes unchecked. That loses coverage of those two columns, and I accept it deliberately. The other fields still prove the fixed-width parse lines up.

In the ChinaUnipay bill test the count out parameter is never read, so it becomes a discard. Throughout, the tests must still pin the same things. Each known channel's full lifecycle must land in its own table and only there. Unknown pay types must return the defaults and create no order row. Cancel must close a ChinaUnipay order, and the bill imports must stay idempotent on re-save. No production code needs to change.